The login view model is hard to read. It is full of noise that adds nothing: explicit casts to Action, ICommand, object and concrete types where the compiler infers them, optional arguments spelled out with their default values, "typeof (X)" spacing, and a temporary variable that is only copied into another. It is hard to see what the code actually does. I want this code rewritten into plain, idiomatic C# with exactly the same runtime behaviour. That covers commands, message subscriptions, loading dialogs, navigation and the chain-mode check. Future changes to login should be easy to review.

The view model wires up four commands, two MessagingCenter subscriptions, and the login and account-set flows. Almost every lambda is wrapped in an explicit delegate cast such as (Action), (Action<string>) or (Action<RegisterViewModel, RegisterViewModel.InitParameter>), and each Command is then cast to ICommand even though the property type already is ICommand. Nulls are cast to their parameter types, values are boxed with (object), and collections are cast to IEnumerable<T> or IList<T> before they reach constructors that already accept them. The calls to UserDialogs.Instance.Loading pass (Action) null, (string) null, true and new MaskType?(). The Subscribe calls end with a trailing (RegisterViewModel) null or (SelectLibViewModel) null source argument. None of this changes meaning. It only hides the intent.

My aim is a purely mechanical cleanup with no behavioural change. For each cast I check that the target type can be inferred with no ambiguity. Command<string> has one delegate shape that fits a single-parameter lambda. Command with a parameterless lambda binds to its Action constructor. The Task constructor and MainThread.BeginInvokeOnMainThread take Action, so an async lambda with no parameters converts to the same async void delegate it does now. The Subscribe generic arguments are already given, so the callback lambda's type is fixed by them. Dropping the trailing source argument is only correct if that parameter defaults to null, and I need to confirm that against the MessagingCenter signature. The same applies to Loading: I pass "正在加载账套..." or "正在登录...", null, null, true and rely on the last parameter defaulting to an empty MaskType?. I will check that default rather than assume it.

The smaller items follow the same rule. navigationData = false still boxes into object, and the later (bool) unboxing stays. this.NowOperator = null needs no cast. AddRange with global_Set.Instance.operators should infer Operator, but that extension's signature still needs a look to be sure. GetOperator receives a new List<Operator>, which converts implicitly to IList<Operator>. int_from_obj takes object, so the string converts implicitly without help. The comparison ChainModeLibID != 0L becomes != 0. The literal widens to the field's type, so the comparison is unchanged. In SwitchDatabaseNameAsync, str_帐套名称 is only copied into result, so I await ActionSheetAsync directly into result. The empty-string check and the closure capture of result stay as they are.

I deliberately do not restructure anything. I keep the new Task(...).Start() pattern, the using (progress) blocks, the async void lambdas, and the order of the global_Set assignments. Changing any of those would change threading or timing, and that belongs in a separate, reviewable change. Formatting fixes are limited to typeof(X) spacing inside the lines I already touch.

The edge cases that matter are overload resolution and optional-parameter defaults. If an inferred delegate type or a default value differs from what is written explicitly now, behaviour changes without warning. So the first check is that the project still compiles with no new ambiguity errors. After that, I compare each call against its declared signature. Nothing else in the project should need to change, because every public member keeps its name and type.

For verification I would exercise each path. Each of the four commands fires its handler. The "SwitchCard" message updates the card ID and password and reloads the account set behind a loading dialog. The "SelectLib" message sets chain mode and navigates to MainViewModel. Login still goes to SelectLibViewModel when ChainModeLibID is 0 or the warehouse is not found. Choosing an empty entry in the account-set sheet still does nothing.